The local presenter cannot build a split-screen composition. Asking it for a direct storyboard throws NotSupportedException, so the EasyCapture video composition has nothing local to build on. A direct storyboard should work in local mode and be kept in memory. Separately, a new local match whose media root directory is an absolute path should have that folder on disk, so media can be written to it.

Today CreateDirectStoryboard in the local library throws NotSupportedException, using the same "no storyboards" message as the other storyboard methods. That blocks the split-screen composition, which now also gets the configured CompositionView in EasyCapture. I can return a PIDirectStoryboard built on m_presenterContext and attach its extension through AttachExtension, the way the match path does, honouring bCreateExtension. The storyboard owns a fresh drawing document holding an empty Storyboard node and one PIStoryboardItem, and it lives only in memory. The other storyboard and segment-search methods still throw. There is also a stray "no storyboards" summary stacked on top of the segment playlist doc, which I will remove, and I will give CreateDirectStoryboard its own summary.

For matches, the default MediaRootDir is the relative "match{id}". Some callers probably set a rooted path, perhaps through the presenter context, and that folder may not exist yet. I will call Directory.CreateDirectory only when Path.IsPathRooted is true, because a relative path has no clear base here. CreateDirectory does nothing if the folder already exists. Tests should check that CreateDirectStoryboard returns a storyboard with one child item and an extension when one is requested, and that a rooted media directory exists after the match is created.